Two attribute reads in the Micro800 communication wrapper can report success, or crash, when they actually failed. The DeviceNet module status check throws when no response comes back. The background attribute read reports success even when its work throws an exception. Both should report failure so callers can react.

The DeviceNet module status reader gets its value from GetCorrespondValue and reads moduleStatusResponseValue.Result.IsSuccess() straight away. The existing comment says it skips the null check the other readers do. A missing response therefore becomes a NullReferenceException instead of a false return. In backgroundWorker_RunWorkerCompleted, getAttributeResult is set to !e.Cancelled. If DoWork throws, the worker finishes with Cancelled false and the exception in e.Error, so a faulted read still counts as success.

For the first reader I'll follow what the other readers probably do and treat a null response as failure by short-circuiting before Result is touched. For the completion handler, getAttributeResult should also require e.Error to be null, so cancellation and an exception both count as failure. Tests should check that a null response from GetCorrespondValue returns false without throwing, and that a DoWork exception leaves getAttributeResult false.